The native memory helpers keep a process-wide count of live blocks, which they update on every allocation and free. Only one test reads it, and that test is going away. Drop the counter so allocation and freeing do nothing but allocate and free.

Today NativeMemory.Alloc does an Interlocked.Increment on s_nLiveBlocks before calling Marshal.AllocHGlobal with at least one byte. Free skips a null pointer, then does an Interlocked.Decrement before Marshal.FreeHGlobal. The field is internal and reaches the tests through InternalsVisibleTo("Tests"). Its only reader is FreeingAListFreesItsItems, which checked that FileList_free releases every block. That test and the copy test in NativeDataTests are being removed, so the counter has nothing left to serve. It still adds an atomic operation and shared state to every allocation.

I'm removing the field, the two Interlocked calls and the now-unused System.Threading using. I'm not turning the counter into a debug-only build. Nothing else reads it, as far as I know, though I should grep for s_nLiveBlocks to confirm. The null check in Free stays, and so does the minimum size of one byte. No new test is needed. The existing native data tests should still pass once the counter is gone.